Every on-screen control in the game (buttons, checkboxes, labels, images) exposes its rectangle and its pressed or checked value through members named JoystickPlacement and JoystickState. Nothing about them involves a joystick. They are the touch-screen layout and state that every screen reads. The names mislead anyone reading the screens, especially next to the real GamePad back-button checks. The members should carry plain names, Placement and State, with exactly the same layout and behaviour, so that every screen reads naturally and the project still builds.

This file is the settings screen. In its constructor it lays out a back button, three checkboxes (sound, vibro and reset) and three caption labels by assigning rectangles to JoystickPlacement. It then seeds each checkbox's Value from settings and calls Reset. In Update it polls JoystickState after each control's Update. A value of 1 on back, or the hardware Back button, leaves the screen, and if reset is also 1 it clears HighScore and LevelsUnlocked first. The vibro and sound checkboxes switch settings.VibroOn and SoundOn on state 1 and off state 0. Draw shows the reset warning label only while reset's state is 1.

The problem is the member names, not the logic. Placement and state are general to every control, but the "Joystick" prefix suggests a gamepad input path. That sits badly beside the real GamePad.GetState check in the same if statement. Someone reading `back.JoystickState == 1 || GamePad...Back` could easily think both halves are hardware checks.

I'm renaming the members on the control base type to Placement and State and updating every caller to match. One option is to keep the old names as forwarding aliases, but with a single codebase and no outside consumers that only leaves two names for the same thing. Another option is to rename only in this screen, but that can't work, because the member lives on the shared control type. A clean rename across the project is the simpler result. This is a pure rename. Every rectangle expression, every comparison against 0 or 1, and the order of Update calls and state reads stay exactly as they are. I'm deliberately not touching the odd argument order in the checkbox rectangles, where CHECK_HEIGHT is passed as the width and CHECK_WIDTH as the height. Fixing that is out of scope and would shift the layout.

Other screens need the same treatment: the about screen with its back and buy buttons, the help screen that builds images and labels from tags, the level-select grid, and the pause menu with its buttons and checkboxes. One of those, the help screen, reads Placement.Width and Placement.Height after assignment to measure content. For a Label created with a zero-size rectangle, those reads probably depend on the setter recomputing the size from the text. I need to confirm the renamed property keeps that setter logic and does not become a bare auto-property. I also need to check the other files not yet touched, such as the main menu and game screen, and any derived control that overrides or shadows these members. A leftover JoystickPlacement or JoystickState anywhere will fail the build, which makes the rename easy to verify, but an override in a subclass must be renamed along with the base.

The edge cases are behavioural equivalence in the stateful controls. Checkbox.Reset after setting Value has to still sync State so the initial sound and vibro settings don't flip on the first frame. The reset checkbox must still start at state 0, or the warning label would show immediately.

For testing, the build itself catches missed references. Beyond that, a check should confirm that a Label assigned a zero-size Placement reports a non-zero size afterwards. It should also confirm that a checkbox given Value true and then Reset reports State 1, and that tapping the back button with the reset box checked still zeroes HighScore and LevelsUnlocked.